Vector4.Multiply takes its offset from matrix row 3, so it cannot apply the 4x5 colour matrices that ColorMatrixCompound builds and returns. It should treat the fifth column as the offset, in the same layout as ColorMatrixCompound, so both agree on what the matrices mean.

Multiply currently builds four row vectors from matrix[0] to matrix[3] and dots each with the input. It then adds matrix[3][0] through matrix[3][3] as offsets. So the fourth row serves both as the last linear row and as the translation. The doc comment admits this layout differs from ColorMatrixCompound. With a 4x5 matrix whose fifth column holds shifts, such as 0.1 in row 0, those shifts are ignored and the fourth row's coefficients leak into every channel. The fix is to add matrix[i][4] to row i's dot product, and to rewrite the comment to describe the ColorMatrixCompound layout.

Any caller that relied on the old row-3 convention probably breaks and still needs a look. A matrix with only four columns would now index out of range. A test should multiply a scale-and-shift matrix by (1,1,1,1). It should check that the first coordinate becomes 2.1, to a tolerance, and that the fourth stays 1.